Calibration only gets the wider 0.05 s smoothing window the first time it runs. Once a calibration finishes and the width goes back to 0.02 s, later calibrations in the same session use the narrow window. Every calibration, whether opened from options or from a job, should smooth the same way.

Right now the 0.05 s `LowPassKernelWidthInSeconds` is set at the end of the method that fills in `CalibrationBackgroundData`'s rects and type. That is probably one-time setup that doesn't run again when the object is reused. The comment says `OnCalibrate` puts the width back to 0.02 s. So after the first calibration, the wide window is never applied again. The other method already runs at the start of every calibration: it saves `oldTimeScale`, sets `Time.timeScale` to 1 and starts `CheckForSameValue`. I'll move the assignment there so it sits with the rest of the per-run state. I won't reset it from the calling window, because `CalibrationWindow` reaches this object in two ways, through `Initialize()` from options and `SetActive(true)` from a job. Doing it here covers both, and the window work on restoring job exits and layout stays separate.

Two things still need a look. First, whether `GameStateManager.Instance` is ready at that earlier point. Second, whether leaving calibration without `OnCalibrate` leaves 0.05 s in place. A test should run calibration twice in one session and check the width is 0.05 s during each run and 0.02 s after `OnCalibrate`.